Two methods in MetaService that read a goal's fixed allocations (`meta_alocacao`) use confusing local names. The date column is held in a variable called `nata`. The first method calls the application id `rdtId`, even though the query and its SQL parameter call it the application (`aplicacao_id`, `@aplicacaoId`). The previous date it compares against is called `no`. A reader can't tell what these hold without tracing the query. The names should plainly say what they hold, so the code reads like the SQL it runs. Results must not change: same rows, totals, names and latest dates.

The method that builds the per-application rows reads `aplicacao_id`, `data` and `valor` from `meta_alocacao` into a tuple. It skips rows whose date fails `DataCalendario.EhValida`. It sums the values per application into `fixo`. For positive entries only, it keeps in `ultimoEm` the latest date, compared with `string.CompareOrdinal`. It then loops over `fixo` and skips nets of zero. It looks up the application's name and its caixinha, with a special case for the part without detail found through `resto_id`. Finally it builds each `AlocadoNaAplicacao` row. Everything is right, but the names get in the way. `nata` looks like a typo for `data`, `rdtId` does not match anything in the query, and `no` gives no hint that it is the date already stored for that application.

The fix is to rename these locals: the date becomes `data`, the id becomes something built on `aplicacao` to match the column and the parameter, and the comparison variable gets a name that says it is the last date kept. One nice result: each SQL parameter object then becomes the shorthand `new { aplicacaoId }`. The anonymous member name stays `aplicacaoId`, so `@aplicacaoId` in all three lookups still binds the same way. The fallback name string and the key used for `ultimoEm.GetValueOrDefault` have to use the new variable too, or the code won't compile.

`ValoresPorAplicacao` has the same misspelled date. There the deconstructed date local becomes `data`, and the tuple element name `Nata` in the `Query<(long RdtId, string Nata, decimal Valor)>` type argument becomes `Data`. I keep this method's id variable as `rdtId` to keep the edit small. It is used consistently there and only as a dictionary key.

Can a rename change behaviour here? Tuple element names in a generic type argument exist only at compile time. The deconstruction is positional, and Dapper probably maps value tuples by column position, not by alias. So going from `Nata` to `Data` should not change how rows are read, but I want a test to confirm it. The new name `data` could clash with another local in the enclosing lambda. The compiler would catch that, and `ultimaData`, declared by `out var` inside the condition, stays scoped to the loop body. The method also has a parameter `ate`, and that does not collide with either new name.

Nothing else in this file should need to change. In the first method the old names were only locals and the values given to the three anonymous-object members. The class's public signatures and the `AlocadoNaAplicacao` constructor arguments keep their order and meaning. Other services get similar renames of misspelled or unclear locals, but they have no dependency on this file.

Tests should pin the behaviour that these loops encode, so a mistaken rename would show up.
- A row with an invalid date is left out of both the sum and the latest date.
- Negative entries lower the total but never move the latest date.
- When there are several positive entries, the latest date wins by ordinal comparison.
- An application whose entries net to zero produces no row.
- A missing name falls back to "Aplicação " plus the id.
- The part without detail of a caixinha takes the caixinha's name and has the part-without-detail flag set to true.
- `ValoresPorAplicacao` still sums per application, with and without the `ate` cut-off.